While a weapon is being drawn, it should glide smoothly from its sheathed place into the hand. Right now it starts on the fist and runs backwards, at an even speed. The drawn weapon should start at its place, ease in and out of the move, and end in the fist.

Today `DrawGlideShare` just returns `DrawGlide`. `DrawGlide` is the draw's progress: 0 when the draw starts and rising to 1 as `_drawGlideFor` counts down over `DrawGlideSeconds`. Whatever reads the share as "how far the weapon still has to go from its place to the fist" therefore gets the meaning upside down. It puts the weapon in the fist at the start of the draw and at its place at the end. It also moves the weapon linearly. The fix is to invert the progress and ease it. I map it to 1 minus `SwingContact.Ease(glide)`, so the share is 1 on the draw and 0 in the fist.

I am changing only the share and leaving `DrawGlide` as raw progress, because other callers probably still want plain progress. When no glide is running, the share still returns null. I should check that the sheath routing's glide convention, 0 meaning hand and 1 meaning sheathed, matches this direction. A test should pin the share at 1 at the start of the draw, at 0 at the end, and null outside the draw.